In the HUD's system-button setup, the local helper that builds the top-right menu, quest and bag buttons is called `Bar`. That name is vague. It suggests a bar widget, when the helper really makes one button, either an atlas icon or a plate fallback. Rename it so the method reads clearly. There should be no visual or behavioural change.

Inside `BuildSystemButtons`, a local function named `Bar` takes an id, a caption, a position and a size. If `RanMenuIcons.Get(id)` finds an icon, it returns an `AtlasIconButton` anchored `TopRight`. Otherwise it returns a `PlateButton` that uses the caption. Each of the three calls, for menu, quest and bag, subscribes its `Pressed` event to `MenuPressed`, `QuestPressed` or `BagPressed`. The name `Bar` makes a reader think the helper builds the menu bar as a whole, when each call makes a single `RanHudButton`. Renaming it to `MenuButton` describes what comes back.

This is a pure rename of a local function, so I am not extracting it into a private method or changing its signature or body. The name is scoped to this method, so nothing outside it can refer to it, and the only edits are the declaration and the three call sites. The icon-or-plate fallback, the anchors, the layout fields and the event wiring all stay exactly as they are. The PK and ride buttons below use `RoundButton` directly and are not touched. Since behaviour does not change, no new test is needed. A successful compile, plus the existing HUD checks if there are any, is enough.